When an exception message references a resource, the resource lookup is cached by resource name only. So the same name coming from a different assembly reuses the first assembly's resources and shows the wrong text or loses the translated one. Each assembly's resources should be looked up separately.

Right now the method gets the resource name from `p_funcion` and uses it as the only key in `recursos`. Only on a cache miss does it build the path `nombreEnsamblado + "." + nombreRecurso` and a `ResourceManager` for `p_ensamblado`. After that, any call with the same resource name gets that first manager back, whatever assembly it passes. If one assembly has no such resources and the other has them, the order of the calls decides whether the message gets resolved. The fix is to compute the full path before the lookup and key the cache on it, since the path already contains the assembly name. I prefer that to a nested per-assembly dictionary because it is the smallest change and the key already exists.

A test should call with the same function name first against an assembly that lacks the resources, then against the test assembly that has them. It should check that the first falls back to the plain text and the second still returns the resource text.